FishermanUI has misspelled identifiers: the pull-out animation key constant reads "fihserman…" and a SetButtons parameter reads "remainig…". They make the code harder to search and read. Correct the spelling everywhere they are used, keeping behaviour exactly the same.

The private constant fihsermanPullOutAnimationKey holds "pullfishout" and is passed to fishermanAnimator.Play after fishermanController.ClaimReward(). Its name breaks the pattern of the sibling keys fishermanStartFishingAnimationKey, fishermanIdleAnimationKey and fishermanPullAnimationKey, so a search for "fisherman" misses it. SetButtons also takes a parameter named remainigActive. Both are plain typos. I rename the constant to fishermanPullOutAnimationKey and the parameter to remainingActive. The string value "pullfishout" does not change, so the animator still gets the same state name.

The constant is private, so its uses should all be in this class. I still need to check every one, including any inside SetButtons or other methods I haven't read closely. Renaming the parameter also means fixing each reference to it in the method body. The larger risk is callers that pass the argument by name, remainigActive:, which would stop compiling. I'll search for those. No test should change, because behaviour stays the same. A clean compile plus a quick play-through of the pull-out animation is enough.